Several operations misbehave when they are refused or run in an unexpected state. A second transfer, removal or body fetch started while one is running still overwrites the running operation's progress counters and sends it a spurious End notification. A refused transfer also clears a pending cancel. Looking up an interface element by a name that does not exist silently keeps the previous element. A zero disk capacity produces a garbage percentage. Per-item EXIF and transfer calls fail when the master group list has not been built yet. Each should fail cleanly or give a sane value.

The asynchronous entry points (RemoveGroup, the PC-to-camera send, the body fetch and the two camera-to-PC transfer paths) share a claim-on-idle pattern. Inside a lock they test the wait handle with WaitOne(0, false), and if it is not signalled they set ERROR_ACCESS_DENIED or OPERATION_CANCELLED and jump to RET. The trouble is what runs before the claim and what runs at RET. Before the lock, m_transedSize, m_transedCount, m_totalTransCount and m_totalTransSize, or the m_body* equivalents, are already zeroed and reassigned, and in the group-transfer helper m_transCancelEvent is reset. The comment at the common exit says End is reported "on every exit path, including a refused start". So a refused second caller wipes the counters of the transfer in progress, clears a cancel the user may just have requested, and fires ProgressKind.End with the wiped values. RET probably also releases the busy handle, which would mark the running operation idle. I still need to check each RET block to be sure.

My fix is to return directly from the refusal branch instead of jumping to RET. I also move the counter initialisation and the cancel-event reset inside the lock, after Reset() on the wait handle. The alternative is to keep goto RET and guard the cleanup with a "claimed" flag. That spreads a new state variable over several long methods. An early return before anything has been touched is simpler and makes the rule obvious: RET runs only once the flag is owned. The bad-pathname catch in the second camera-to-PC path fails before the claim too, so it gets the same early return. I reword the End comment to match.

The element lookup by internalName currently loops looking for an exact match and leaves m_itfCemElement alone if none is found. A stale element from an earlier call then gets used for the wrong name. Clearing the field to null before the loop means a miss leaves nothing bound. The null-name branch still takes element 0. The later code probably checks for null and reports failure. I need to confirm that, and I update the comment to say the call fails.

For the disk figures, percent is computed as used over MaxCapacity times 100 and cast to int. With MaxCapacity 0 that is a division by zero in double, and casting NaN or infinity to int gives an unspecified value. I return 0 in that case. usedSpace and maxCapacity are still reported as computed, and the truncation toward zero for the normal 8000/2000 → 75 case stays.

The EXIF-by-index member indexes m_masterGroupArray directly. If the list was never built it dereferences null, and a bad index throws instead of returning an error. I build the list with _UpdateMasterGroupList when it is null and bail on its error. An index below zero, or at or past Count, is rejected with CARP INTERNAL_ERROR. The transfer-target path that gathers groups needs the same lazy build before it reads the array.

Tests should pin down several behaviours. Start a transfer, start a second one, and assert the second gets ERROR_ACCESS_DENIED. The first transfer's counters and cancel state must be unchanged, no End callback may fire for the refused call, and the first must still complete and report End. The body fetch must behave the same way with OPERATION_CANCELLED. An unknown internal name after a successful lookup must fail rather than reuse the old element. Zero capacity must yield percent 0. The EXIF call must work before any group list refresh, and indices -1 and Count must return errors.